When the occlusion gain is set above unity, for example to boost a sound, the filter's fast bypass treats it as unity and passes the samples through unchanged, so the boost is never applied. A level above 1 should be heard, and a glide toward it should not be cut short.

The bypass check in this method skips processing when the air and dip filters are off, the current gain m_gain and target tg are both at least 0.999, and the current cutoff m_cutoff and target tc are both at least 20000. Nothing caps the gain from above. A gain of 2, or a glide from 1 up to 1.5, satisfies the test, and the buffer goes out untouched. The comment says the test mirrors NeedsWork and the open-lowpass test in SmoothOcclusion. That other path carries the same one-sided gain check, so both need the same fix.

I am turning the lower bound into a band, requiring each gain to lie within 0.999 to 1.001. This keeps the existing float tolerance around unity. The other option would be an exact comparison to 1, which would probably stop the bypass from engaging after a glide settles near 1. The cutoff conditions stay as they are. NeedsWork itself still needs a look to confirm it agrees. Tests should check that a gain of 1.5 scales the output, that a glide from 1 upward scales every frame along the way, and that a gain of exactly 1 with an open cutoff still bypasses.